Two `Continue()` methods in the schematic nodes of `VeldaRia.Makinom.Schematics.Nodes` use a local flag spelled `wasAsigned`. The misspelling makes the code harder to read and search. The local should be spelled correctly in both places. Nothing about how the nodes step through their lists, apply changes or fades, or wait between entries should change.

Both `Continue()` methods work the same way. One applies a fade or a direct change. The other sets `AnimationOffset`, with or without a fade. Each starts with a local boolean set to false. If `list[index]` is not null, it does its work and sets the flag to true. Then it advances `index`. If more entries remain, it waits `timeBetween` through `schematic.StartContinue` only when the flag is true and `timeBetween > 0`. The existing comment explains why: null entries are skipped with no delay. The only problem is that the flag is named `wasAsigned` instead of `wasAssigned`.

The fix is a plain rename of a method-local variable at its declaration, its assignment and its use in the condition, in both methods. It is local, so no other file, caller or serialized field is affected. I have to catch every occurrence in each method, or the build breaks. I also leave the rest of the `wasAssigned && timeBetween > 0` condition exactly as it is, so behaviour stays identical. That includes the case where a list like [a, null, b] spaces b one interval after a. Compiling is the main check. An existing or quick test that timing still skips the delay after null entries would confirm nothing shifted, but no new test is really needed.